A few event handlers in the WinForms report organizer declare a local variable only to use it once on the next line. This happens in the destination deletion loop, the multiple-value parameter deletion loop, and the handler that opens the dynamic text form. The extra locals add noise, and one has an awkward lowercase name. Tidy these spots so they read more directly, with no change in behaviour.

In the destination delete handler, each selected UltraGridRow's ListObject is cast to JobDestination into a local, then passed to bll.DeleteJobDestination. The multiple-value delete loop does the same with a var named selectedjobparametermultiplevalue before calling bll.DeleteJobParameterMultipleValue. OpenDynamicTextForm builds a frmDynamicText into a local whose name matches the type, then calls Show. Each local is read exactly once and does nothing else. I plan to inline the cast straight into the call, and in OpenDynamicTextForm to call Show on the new instance directly. The casts stay explicit, so a wrong ListObject type still throws InvalidCastException at the same point.

I keep the surrounding logic as it is. The foreach over Selected.Rows, the lack of confirmation, and the ResetBindings(false) call afterwards stay untouched. The form is still shown modeless, and nothing keeps a reference to it, as before. Since this is a pure refactor, no new test is needed. A manual check should confirm three things: deleting several selected destinations and multiple values still removes them all and refreshes the grid, and the dynamic text form still opens.